The full UI window is a bare code-built frame: a fixed 600×450 size, a bound title, and a content control that shows the current page. It ignores the font and width from the UI resources and has no proper page views. It should render each page through real XAML views that pick up the configured look.

Right now BootstrapperWindow sets Width and Height in code, binds TitleProperty to WindowTitle, and wraps CurrentPage in a plain ContentControl. Nothing maps a page view model to a view, so pages probably show as type names. I want the window defined in XAML, with the page views in its resources and an InitializeComponent call, which makes the class partial. That is better than adding more templates in code, because designers can work in the markup and the Controls and Data usings are no longer needed.

Order matters. InitializeComponent raises Initialized, and the view model's window handlers apply the font and width from UiResources in response. So the constructor has to set viewModel.BaView = this before it sets DataContext and calls InitializeComponent. The caller no longer assigns BaView itself. Because the window no longer picks the page, the caller also has to start on the preparation page by calling GoToPage(Page.Preparation) after the window is shown. A test should check that the font and width are applied on Initialized and that the first page rendered is Preparation.